The welcome dialog's logo is built straight from a resource stream that is disposed right afterwards. GDI+ bitmaps made from a stream expect that stream to stay open for the bitmap's lifetime. The logo should keep painting reliably after the stream is closed, while a missing resource still leaves the logo empty.

In WelcomeDialog the logo comes from GetManifestResourceStream("IxnebexLogo.jpg"). The code builds a Bitmap on that stream inside a try, and the finally disposes the stream. GDI+ may read from the source stream lazily for as long as the bitmap exists, for example when the PictureBox repaints or scales it for Zoom. A later paint can then hit a closed stream and fail, or draw nothing.

I could keep the stream open for the dialog's lifetime. That means tracking and disposing it by hand, which is clumsy. Instead, I decode into a temporary Bitmap inside a using block and assign logo.Image a new Bitmap copied from it. The copy owns its own pixel data, so the existing finally can still close the stream. The null check stays, so a missing resource still leaves the logo empty. MainForm builds its logo the same way and needs the same fix. A test would be to close the dialog's stream and then force the logo to repaint, checking that no exception is thrown.